The select box carries special handling for values that are not in its option list and for empty option lists. Callers should only ever use listed values with a populated list. Stepping should be a plain wraparound through the options, so the component stays small and easy to follow.

Right now `setValue` stores `options.IndexOf(value)`, so an unlisted value leaves `selectedIndex` at -1. `step` handles that case with its own branch: forward goes to the first option and backward to the last. It also returns early, before the click sound, when `options` is empty. The doc comment on `setValue` promises that behaviour. I want `step` to be only the sound plus the modulo wraparound, and the comment has to go because it would no longer be true.

This depends on every caller populating `options` and passing only listed values. The other files probably make sure of that, but I still need to check each call site. If that holds, the edge cases are covered. If one slips through, a forward step from -1 still lands on index 0, but a backward step lands on `Count - 2`, not the last option. With no options at all, the modulo divides by zero. A test should pin the wraparound in both directions: back from the first option goes to the last, and forward from the last goes to the first. It should also check that each value set through `setValue` steps to its neighbours.